The comments in the test files still number the tests by job and issue, for example "Jobs 38-44 of issue 26" at the top of the mode tests, or "Job 39:" before the arena test. Those numbers point to a planning scheme that anyone reading the tests later cannot look up. They add noise, and they will go stale. The comments should describe only what each test or test class checks in the game's own terms. The descriptions themselves should stay the same, so the behaviour each test pins down is still documented clearly.

The header comment of the mode tests class opens with "Jobs 38-44 of issue 26:" and then describes what the class does: the battle modes other than the campaign, each reached from its own hub entry, with its panel, requests, replies and the fight pipeline. Each test's comment also starts with a job number. The arena test has Job 39, morra 44, the tower 40, expeditions 41, the boss 43, the event challenge 38 and the forces war 42. After the prefix, each comment describes the flow and the request ids, such as 78, 73, 214, 210, 211, 97, 91, 125, 220, 80, 84 and 501.

The job and issue labels are tracking references, not facts about the code. A reader cannot find job 42 anywhere in the project, so the labels explain nothing. The same prefixes appear in the other test files: recharge, shop, login, fight, plot, helpers and main. The cleanup has to cover all of them together, or the naming will be inconsistent.

I will drop the prefix and keep the sentence. Where the remaining text begins with a lowercase word that is not an identifier, I will capitalise it, giving "The tower's main reply…", "The fight door's fourth tab…", "The hub's boss button…", "At level 15…" and "At level 20…". Where the text begins with an identifier such as jingjiB or btnMorra, I leave it as it is, because capitalising it would misname the button. The class header becomes "The battle modes other than the campaign, …".

I could reword the comments to be self-contained summaries instead. I reject that, because the existing descriptions are accurate and detailed, and rewriting them would risk introducing errors. The smallest edit is the right one here.

There are a few edge cases. In the helpers file, one test method is named Job57_StartLoadsEachTableInFileOrderAndById. This cleanup is about comments, so I will keep it to comments and leave method names alone. Renaming the method would change the test's identity in runners and filters, and that deserves its own decision, which still needs a look. Some comments fold the job into a phrase, such as "Job 24, limited time:" or "Job 58 from the hub:". Those become "Limited time:" and "From the hub:" so that they still read as sentences. The wrapped continuation lines stay unchanged. The lines get a little shorter, but reflowing them is not needed.

No test behaviour changes, so no new test is needed. The check is that the test project still builds and the same tests pass, since only comments are touched. A search for "Job " and "issue " across the test comments afterwards should find nothing left, apart from any identifiers I deliberately keep.